The bulk "toggle auto-stop" action on workspaces is gated by the stop/start permission. Toggling auto-stop changes a workspace's mode, the same kind of change as toggling always-on. It should therefore require the change-mode permission, so that access control stays consistent across mode toggles.

In WorkspacesController, the bulk action map pairs each BulkAction with a BulkWorkspaceAction that names the permission it needs. Stop and Start both use "Permissions.WorkSpace.StopStart". ToggleAutoStop uses that same permission. Its sibling ToggleAlwaysOn uses "Permissions.WorkSpace.ChangeMode". Auto-stop is a mode setting, not a power operation, so the current mapping is wrong. A user who can only stop and start workspaces can flip auto-stop. A user who holds ChangeMode but not StopStart cannot flip it.

The fix is to point ToggleAutoStop at "Permissions.WorkSpace.ChangeMode". I won't add a new dedicated permission, because ChangeMode already exists and covers ToggleAlwaysOn. Any single-workspace auto-stop endpoint probably has its own check, and that still needs a look to confirm it also uses ChangeMode. Roles that relied on StopStart to toggle auto-stop in bulk will lose that ability. A test should show that a bulk ToggleAutoStop is rejected with only StopStart and allowed with ChangeMode.